The job pages' render and form code is littered with casts that do nothing: `PageData` cast to `object` when handed to components, collections cast to their own type, entities cast to their declared type, and nulls cast in conditional expressions. They add noise and hide intent. They should go, with rendering and data flow left exactly as they are.

In this file the two contact-picker blocks, "Customer Contact" and "Site Contact", pass `PageData` to the `pageData` attribute as `(object)PageData`. `AddAttribute` has an overload that takes `object`, and the conversion to it is implicit, so the cast does nothing. Removing it should leave the same attribute value and sequence numbers (347, 363). The neighbouring attributes stay as they are, including the two-way binding of `ContactCref` and `SiteContactCref` through `EventCallback.Factory.Create<int?>`. I still want to check that no other `AddAttribute` overload, such as a string or delegate one, could win once the argument is the concrete type. For an ordinary model class the object overload should still be chosen.

The same cleanup applies across the related pages. It covers `FieldIdentifier` and the `EditForm` `Model`, `DataSource` collections already of the target type, `Activities_Items` arguments, and conditionals that yield `(DateTime?)null` or `(DateOnly?)null`. Those conditionals compile without the cast only where target-typed conditionals apply, since the assignment target is already nullable. There is no behaviour to test beyond a clean build. A quick render of both contact pickers, checking that a selection still writes back and that null clears it, would confirm nothing moved.